The import-from-file file list sometimes shows the wrong files. If I switch to a different folder that happens to hold the same number of entries as the previous one, the list does not refresh and still shows the old folder's files. A saved folder that no longer exists makes the listing fail instead of falling back to My Documents. Typing in the search box before any list has loaded can also crash. The list should always match the chosen folder, and searching early should do nothing harmful.

The listing method decides whether to rebuild the file list by checking two things. It compares the number of entries that `GetFiles` returns against `fileCountFolderInnevarande`, and it compares `fileCountBokslutsFilerInnevarande` against `FileCollection.Count`. Nothing records which folder those counts came from. So switching from one folder to another with the same number of entries and the same listed count skips the reload, and the stale collection stays on screen. My fix is to remember the folder alongside the counts: I store it where the counts are stored, after a non-empty listing, and add a folder equality check to the skip condition. I prefer this to dropping the skip altogether, because the skip exists to avoid rebuilding an unchanged folder. The comparison is a plain string compare, so the same folder written differently, for example with different casing, just forces a reload, which is harmless.

The second problem comes just before that check. `dataFolder` comes from `pathTofiles` when one is set, and `new DirectoryInfo(dataFolder).GetFiles()` throws if the path has been removed. When the folder does not exist I fall back to `mydocuments`, which is probably the default the rest of the method already expects. The fallback path is then the one recorded as the listed folder.

The search handler sets `FilterString` from the text box and then works on `_fileListViewCollection`, which is probably still null before the first listing. I return early when it is null, after `FilterString` is assigned. Whether a later listing picks up that stored filter still needs a look. Tests should pin down three things: two folders with equal entry counts each show their own files, a missing saved folder lists My Documents, and typing in the search box before any listing does not throw.